When a forklift level is completed, the success panel appears and the game pauses, but the success dialog that other levels show never plays. Forklift completions should trigger the same success dialog on every winning path. Also, the static delivery counter keeps its old value after a level reloads, so progress from an earlier attempt can carry over into a new one.

Today ForkLifterTargetDetection has several completion paths. One is a direct method that disables parking8's collider, shows `success`, disables Rotation and sets Time.timeScale to 0. The others are coroutines that wait a second and then show `success` and set Time.timeScale to 0. None of them calls into the GameDialogs component on the MainCamera, so the success dialog never plays for forklift levels. In each path, right after `success.SetActive(true)`, I'll call `Dia_Success()` on the GameDialogs component found by `GameObject.FindWithTag("MainCamera")`, before time is frozen. That matches how ParkingScript already reaches SwitchCamera through the same tag lookup. Caching the reference would be tidier, but these calls run once per level, so the lookup is fine. I still need to check that GameDialogs sits on the MainCamera in the forklift scenes and that Dia_Success behaves well with timeScale at 0.

Start is currently empty. Because `count` is public static, it survives scene reloads, and a retry starts with the previous total. Resetting it to 0 in Start fixes that. A test should reload the level and confirm that `count` starts at zero and that each completion path fires the dialog exactly once.